Publishing the standard CSV reports can crash when the progress object passed in only reports progress and does not also implement the separate cancellation-token interface. Each cancellation check converts progress to that interface and reads Cancelling from the result, so a plain progress object leads to a null-reference exception before the first file is written. Publishing should work with any progress object. It should still stop cleanly at each group when the user cancels, leaving files already written in place and not writing later ones. The code comment that warns about the throw should go away too.

Before each report group, the publish routine sets progress.SubTask and then checks for cancellation. That check reads `(progress as Util.MineSchedTasks.ICancellationToken).Cancelling`. The `as` conversion gives null instead of failing when the object does not implement ICancellationToken, so the property read throws a NullReferenceException. The comment above the first check admits this. The same pattern appears in every check: the production detailed and summary groups, the development detailed and summary groups, material movement, the two material movement detailed writes, added material, removed material and material balances.

The cause is that cancellation is reached through an interface the declared type of progress does not promise. Whether it works depends on the concrete object, not on the contract, and the compiler cannot catch a mismatch. The fix is to read Cancelling directly from progress. The declared type of progress probably already exposes Cancelling, since nothing else in the project is meant to change. I need to confirm that it compiles against that type and resolves to the same flag the task runner sets. If the member were missing, I would have to change the progress contract instead.

The code points to two other options. One is a type test with a fallback: if progress is not an ICancellationToken, treat it as not cancelling. That avoids the crash, but it silently drops cancellation for those callers, so the user presses cancel and every file is still written. The other is a null-conditional read, which has the same silent behaviour and is harder to spot. Reading the member directly keeps one source of truth, lets the compiler check it, and removes the repeated conversion at ten places.

The cancellation semantics stay the same. Each check sits after the SubTask assignment and before that group's writes, and it returns from the routine. Files already written stay on disk and later ones are not started. The two material movement detailed writes each keep their own check, because either can take a while. The material movement summary write still shares one check with its group. The second half of the comment is now false, so I drop it and keep the first half about partial output. If the production or development groups are skipped by configuration, in the part between them, those checks are skipped with them. That does not change.

Nothing else should need to change if Cancelling resolves on the declared type. Callers that pass an object implementing both roles behave as before. Callers that pass a plain progress object stop crashing and get working cancellation, as long as their Cancelling is backed by real state. That probably deserves a quick look at the implementations.

A test should use a fake progress object that does not implement ICancellationToken and check that publishing completes and writes all expected files through the file system abstraction. A second test should make Cancelling turn true when SubTask reaches a chosen value, for example "Material movement detailed resources". It should then check that material_movement_detailed.csv exists but material_movement_detailed_resources.csv, added_material.csv and later files do not. A case that cancels before "Production detailed" should write no files at all.